The income tax B setting page fails when it loads saved values into its numeric and combo editors. It throws an invalid cast whenever the database column type is not exactly the type the page expects, for example an int instead of a bigint, or a smallint instead of a tinyint. Loading should work across these column types so the settings screen opens reliably.

When a row is loaded, the code walks objArray and columnNameArray and sets each editor from dr. For a BTRNumericEditor it unboxes the cell with (long), and for a BTRComboEditor it unboxes with (byte). In C#, unboxing only succeeds when the boxed type matches exactly. If the column comes back as Int32, Decimal, Int16 or anything other than Int64 or Byte, the cast throws InvalidCastException, even though the value itself would fit. That is the fault.

I will use Convert.ToInt64 for the numeric editor and Convert.ToInt32 for the combo's SelectedIndex. Convert accepts any IConvertible numeric type, so the result no longer depends on the column type. Int32 is the type SelectedIndex needs anyway. The DataTableUtil.IsNull guards and their fallbacks of 0d and 0 stay as they are. I should look at the BTRAmountEditor and other branches for similar hard unboxing casts. A test should load rows whose columns are typed Int32, Int16 and Decimal into both editor kinds and check that the values are set with no exception, and that null cells still give 0.